The call to Efi.DiffEq.numol_cpp wraps each of the four Fn_clo callbacks in an explicit (Function) cast. The cast is redundant. It makes an already very long line harder to read and adds clutter to generated-looking code. The explicit casts that really pick a type or overload should stay, and behaviour should not change.

Right now numol_cpp gets four closures over o11, built as new Fn_clo<object> over fw, fx, fy and fz, and each one carries a leading (Function) cast. Fn_clo probably derives from Function. If so, the conversion is an implicit upcast and the cast does nothing. The same pattern is being removed elsewhere, for example the Fn_clo arguments to CreateSpace and CreateMesh and the (object)null arguments. So this is part of a wider readability pass.

I'll drop only the casts on the freshly built closures. The (Function) casts on o1, mcg_t0 and o10 stay, because those are object-typed and need a real downcast. The one thing to check is that numol_cpp has no overload where a Fn_clo<object> argument would now bind differently. If an overload took object in those positions, removing the cast could change which one is chosen. The program should behave exactly as before, so the existing tests of the method-of-lines path through augment should still pass unchanged. A compile plus those tests is enough.